The admin snap-in's deleted-versions view no longer builds against the current core and Win32 interop libraries. Those libraries were reorganised. The old catch-all `e` holder for MMC and Win32 enums is gone. The version-delete action in `eAction` has been renamed. The WinSock and Interprocess namespaces under `LansaRel.Util` are no longer available. `Component.resultItems` must now be reached as `Component`, not through `base` or `this`.

The view needs to compile again and behave as before:
- listing deleted versions
- restore and delete, for the selection or for all
- the confirmations and progress dialog
- the verb states and context menus

The view fills the MMC result pane from `DelVerDocs`. Each row is a `RESULTDATAITEM` with a string callback and an lParam, stored in `Component.resultItems`. `DoVersionsOperation` does both delete and restore, and it chooses between them by comparing the action against the delete member of `eAction`. That comparison picks the confirmation text for single, multi and all modes, the warning versus question icon, and whether the progress dialog steps by -2 or +2. It also decides whether each version is collapsed or restored, and whether the "save before delete" prompt appears. Apart from the console verb IDs, every reference to MMC and Win32 constants goes through an `e.` prefix: `e.RDI`, `e.MMC_CALLBACK`, `e.MMC_BUTTON_STATE`, `e.CCM_INSERTIONALLOWED` and `e.MF`.

The build breaks because the shared interop layer now exposes these enums directly. `RDI`, `MMC_BUTTON_STATE` and `CCM_INSERTIONALLOWED` are available under the Win32 MMC/Shell namespaces this file already imports. The callback sentinel is now `MMCC.STR_CALLBACK`, and the menu flags belong to `Win32.User.MF`. I drop the `e.` prefixes and point each constant at its new home. For `MF` I write `Win32.User.MF` in full at its four uses and add no using. That is probably less likely to clash with another `MF` among the many imported namespaces. Plain `MF` also seems to be used elsewhere in the project only through a file-local alias.

The delete member of `eAction` is now `DeleteVersion`, and I switch every comparison and call site to it, in both `OnDelete` and `OnDeleteAll`. Each ternary treats anything that is not delete as restore. So every test must move together: if I missed one, a delete would show a restore prompt or step the progress dialog the wrong way. Restore keeps using `eAction.Restore`, which is unchanged. I am renaming, not redesigning, so the meaning and order of each branch stay as they are.

Next, `base.Component.resultItems` and `this.Component.resultItems` become plain `Component.resultItems`. Elsewhere in the project `Component` is brought in with `using static`. So it is probably a type with static members now, not an inherited instance property, and the `base.` and `this.` forms no longer bind. This has to be consistent everywhere: in `Show`, in row insertion, in removal inside the operation loop, in the properties dialog, in the "All" handlers, and in the enabled/grayed check of the scope menu.

The `LansaRel.Util.WinSock` and `LansaRel.Util.Interprocess` usings go, because those namespaces are no longer available. Once the imports change, `File` probably becomes ambiguous between `System.IO.File` and a type of the same name in one of the LansaRel namespaces. I add an alias that pins `File` to `System.IO.File`, so the existing file-handling code keeps meaning what it meant. A sibling view needs the same alias.

Sibling views need the same reshaping, including the user list, the shredder and the schema view, and any further ones should be checked for leftover `e.` references. For verification, a compile of the admin project is the first gate. After that I want a manual pass through the snap-in:
- Deleting one and several versions shows the delete wording and a warning icon.
- The progress dialog counts downward on delete and upward on restore.
- The rows disappear from the pane and from `DelVerDocs`.
- "Restore all" and "Delete all" are grayed when the list is empty.
- The properties and rename verbs stay enabled on result items.